When a Juice Grinder recipe file is imported (GRND300, GRND400 or GRND500 format), the resulting recipe ignores two things the file specifies. The first is the nicotine base strength, so the nicotine amount is not worked out from the file's base mg/ml. The second is the target PG/VG split, so the recipe does not take on the file's ratio. Imported recipes should come out with the nicotine volume and PG/VG levels the file describes, across all three versions. Today the user has to correct these by hand after import.

Each of the three Grinder readers builds a nicotine RecipeEntry. It sets RecipeTotalNicotineMGperML from GBase.BaseNicPct and DefaultPGPercentage and DefaultVGPercentage on the nicotine ingredient itself. It never sets the ingredient's DefaultMGNicotineLevel, so the strength the calculator probably uses to size the nicotine isn't the file's base. At the recipe level, the readers set DefaultAmountToMake and DefaultNicotineLevel but drop TargetPctPG and TargetPctVG, so the recipe's PG/VG stays whatever the default is.

The fix is the same small addition in each reader. I set the nicotine ingredient's DefaultMGNicotineLevel from BaseNicPct, matching how its PG/VG defaults are already set. I also set PGEntry and VGEntry RecipeTotalPercentageInRecipe from the target percentages divided by 100. That matches how the readers already scale the base PG/VG by 100. I keep the three readers consistent rather than fixing only GRND500, because users import all three formats. The decimal literal style differs per file (100 versus 100M), and I follow each file's existing style.

The existing test only covers GRND500, and its base is 100 mg, which hides the strength problem. I turn it into a theory over all three root element names. The test uses a 24 mg/ml base with a 3 mg target in 30 ml, so nicotine should be 90 / 24 = 3.75 ml. It also uses target PG/VG 30/70, so CalculatedVGLevel should be 0.7. I keep the name and rating checks so the basic import path still holds for each version.